Several click handlers on FrmChuaDangKy have generic names like RunPrimaryAction, RouteByProvinceCode and RunCancelAction. None of them tell you what the button does, and one even needs a comment to explain that "cancel" really exports areas. Rename them so each handler says what it does, making the form easier to maintain.

Today RunPrimaryAction only calls CreateRegistrationNotice. RouteByProvinceCode sends province code "89" to the land confirmation export, and every other code, including null or empty, saves the handover workbook. RunCancelAction runs ExportLandAreaByOwner, and a summary comment has to warn readers about that. I'll rename them to RegistrationNoticeClick, ExportHandoverClick and ExportAreaByOwnerClick, and drop the comment because the name now says it. I'll keep the province-code comment, since the special case for "89" isn't visible from the new name. I'm leaving the bodies alone: the goal is readability, not behaviour, so moving logic out of the handlers would add risk for no gain.

Handlers are wired up by name, so the event subscriptions, probably in the designer file, have to be updated in the same change or the build fails. The same cleanup covers the partner partial-class files and the sibling forms, which rename their handlers and also RecalculateBalance to RecalculateAreasAfterPurpose1, and whose callers change too. Because nothing should behave differently, the check is a clean build plus clicking each button: the province-code branch, both "89" and other codes, should still go to the right export.